In the type-dispatch switch of ServerProtobufSerializer, the explanatory comment about nested types getting the key right after their containing type sits next to case 15, the Lua message wrapper. That spot has nothing to do with nesting. The real example it cites, key 34 following 33, is nineteen cases further down. Anyone reading the switch gets a misleading hint. The comment should sit where its claim can be checked at a glance, so the ordering rule is easy to verify when keys are added or renumbered.

Right now the comment saying a nested type takes the key right after its containing type, and that sorting "X" before "X.Y" keeps the nested name ahead of the next sibling, sits between case 14 and case 15. Those cases are plain ClientBattleCSharpMessage types, Msg_Client2Battle_LockStepAction and Msg_Client2Battle_LuaMessage, and neither is nested. The case it names, 34 for LuaMsg_Client2Battle_SendTalkMsgRoom_Request.ErrorNoEnum, follows case 33 for its parent LuaMsg_Client2Battle_SendTalkMsgRoom_Request. That pair is much lower in the switch.

I'll move the comment so it sits directly above case 34. The parent is then the line just above the comment and the nested type the line just below. I thought about rewording it to point at 34 from where it stands, but the comment already names 34 and still misleads by sitting next to unrelated cases. Moving it is the smaller and clearer fix. The text stays as it is. It also lists 54, 156, 163, 166, 169 and 179 as the same pattern, and those probably deserve a check that they really are nested types right after their parents.

The matching knownTypes registrations had the same kind of drift, and I'm fixing them too. The Msg_Ping/Msg_Pong note goes above Msg_Ping at 20. The Lua-namespace note goes above the first ClientBattleLuaMessage entry at 26. The nested-enum note, which sat above Msg_LockStepAction at 19, a type not nested by name, is dropped. Nothing changes at runtime, since only comments move or are dropped. The only useful test is one that pins the ordering invariant itself: each nested type's key equals its parent's key plus one, the same in knownTypes and in the switch.